The HTTPS update transport still reports failures under names the shared transport-failure list does not have: misconfigured, redirect-blocked, certificate pin mismatch and network. Any TLS handshake failure is also described as a pin mismatch, which misleads whoever reads the update error. The transport should report status, redirect, TLS and network failures using the current shared categories, so callers and diagnostics agree on what happened.

Today `ClassifyStatus` accepts only 200. It maps 404 and 410 to NotFound, the 300–399 range to `RedirectBlocked`, and everything else, including 206 and other 2xx codes, to `Misconfigured`. `MapException` returns Timeout for its timeout case. It returns `CertificatePinMismatch` for an `AuthenticationException`, and also for an `HttpRequestException` whose `HttpRequestError` is `SecureConnectionError` or whose inner exception is an `AuthenticationException`. Anything else becomes `Network`. The `TransportFailure` enum defines NetworkError, Timeout, TlsError, HttpStatus, NotFound, Forbidden, Redirect, TooLarge, InvalidContent and InsecureScheme, so the old names have no matching member.

I keep the classification logic as it is and switch only to the existing members. Other non-200 codes become HttpStatus, 3xx becomes Redirect, TLS failures become TlsError, and the fallback becomes NetworkError. I reword the doc comment and the inline comment to match. "TLS error" is the honest label, because the code cannot tell a pin failure from any other authentication failure.

Callers that switch on these values, such as user messages or logging, probably still use the old names and need a look. Tests should pin the following: 200 gives null, 206 gives HttpStatus, 404 and 410 give NotFound, 301 gives Redirect, a wrapped `AuthenticationException` gives TlsError, and a plain request failure gives NetworkError.